The GetBusinessDistrict and GetRoster methods in the businessdistrict IQ code use an unclear loop counter named i2, even though no other counter exists in either method. Rename it to a plain index name for readability, with behaviour left exactly as it is.

Both methods call SelectElements with a type, size an array to nl.Count, and copy each matching element into it with a foreach loop driven by a hand-kept counter called i2. The "2" suffix suggests a second index, but each method has only one loop and one counter, so the name misleads a reader. I will rename i2 to i in both methods. I am keeping the foreach-plus-counter shape rather than swapping in a for loop or a copy helper, because the goal is readability and a rewrite would widen the change.

Nothing else in either method needs to change. The array size, the iteration order and the return value stay the same, including the empty case, which returns a zero-length array. A small cleanup elsewhere in the project drops a redundant empty-string concatenation in the same spirit. A test only needs to confirm that both getters still return every matching child, in document order, with the correct count.